Loading a user's skin fails today. Fetching the current user's theme and the list of available themes with the user's choice marked both break. Each user should get their own saved theme, and the list should show every theme with theirs flagged as selected.

Both queries in GetUserTheme and GetUserThemeList join user_Main to sys_Themes and then filter on a bare Id. Both tables have an Id column, so MySQL probably rejects the reference as ambiguous. The list query also calls isnull with two arguments. That is the SQL Server style, and MySQL's isnull takes only one argument, so that query cannot run either. For the single-theme lookup, I only need to qualify the filter as a.Id.

For the list, I want every sys_Themes row back, with only the current user's row matched. Filtering the user in the WHERE clause after a right join would throw away the unmatched themes. That is why the old code tried the isnull trick. Putting a.Id=@id into the join condition keeps all themes and leaves the user columns null for the ones the user has not chosen. The selected flag then depends on whether userid is null, and I still need to check that column exists and resolves correctly. Tests should pin down that the default user and the guest each get their own href, and that the themelist marks exactly one theme as selected.